TileObject's local variables holding the deploy record are all named `dEPLOY_INFO`, which differs from the type name `DEPLOY_INFO` only in the case of its first letter. In methods like SetPet, DetachPet, the cheer-up checks and the upgrade completion, the two are easy to confuse and hard to read. EventManager has the same problem with a local named `gCMID`. Please give these locals ordinary readable names so the code is easier to follow and review. Behaviour, log text and saved data must stay exactly the same.

Every TileObject method that works on the deploy record declares `DEPLOY_INFO dEPLOY_INFO = this.GetDEPLOY_INFO();`. It then reads or writes fields such as petSeq, pet_DT, cheerUpCnt, objCD, productKey, posX/posY and issue_DT, and often passes the record back through SetDEPLOY_INFO. The local's name repeats the type name with only the first letter lowercased. A line like `if (dEPLOY_INFO == null || dEPLOY_INFO.petSeq == 0)` reads as if it might be a static access on the type. Where the name of this form came from is unclear. It gets in the way in the denser methods, such as the cheer-up check that builds cheerUpCnt from Group, Grade and GetCheerUpCount, and the upgrade completion that bumps objCD.

I'm renaming the local to `deploy` in every method that declares it. It's short, it says what the value is, and it doesn't clash with the type. I thought about `deployInfo`, but `deploy` keeps the long expressions, such as the GetCharacter and GetPetHP calls, on readable line lengths. I also thought about pulling the repeated get-check-lookup sequence into a helper. That would change structure and control flow in methods whose early returns differ, some returning false and some returning void. The task is readability with no change in behaviour, so a plain rename is the right scope.

A rename can go wrong in a few ways, so I need to check each method. First, no other local, parameter or field named `deploy` may already be in scope. The nested declaration inside the `WorldObjectType >= 3` block is one to confirm, and I need to check whether TileObject has any member of that name. Second, every use of the old name in a method has to be replaced, including the ones inside Debug.Log string concatenations in CheerUpCheck, MovingConnectPet and DetachPet. The literal message text, such as "petSequentialNo" and "Invalid", stays untouched because only the variable reference changes. Third, in the method that resets cheerUpCnt to 0, the save call fetches the record again with `this.SetDEPLOY_INFO(this.GetDEPLOY_INFO())` and doesn't use the local. The existing comment flags that this depends on GetDeploy returning the same instance. I rename only the local there and leave that call as it is, because changing it would alter behaviour. Whether the reset persists deserves its own look.

EventManager has the same pattern with `gCMID`, the value returned by AndroidManager.Instance.getGCMID(). I'm renaming it to `gcmID`. It's used in the null/empty check, in the string that joins it with MyPlayerInfo.playerID and is compared against the GCM_ID PlayerPrefs entry, and as the argument to StartCoroutine. The coroutine name "gcmUpdateregidReq" is a string literal, not the variable, so it must stay exactly as is. The saved comparison string must also stay byte-for-byte the same, or every user would re-send their registration ID.

Nothing outside these two files should need to change. The names are method-local, so no caller, serializer or reflection lookup can depend on them. I'll still search for any string-based reference to the old names to be sure, and the compiler will catch any use I missed.

For verification, a build with no errors or new warnings is the main check. Beyond that, the flows should behave exactly as before. Attaching a pet should set petSeq and pet_DT. Detaching should give PetExp from the production row and zero petSeq. A cheer-up should raise the stored count by one and report quest progress for the current objCD. Finishing an upgrade should move objCD to the next numeric code and load the matching object data. The GCM registration path should start the coroutine only when the combined ID string differs from the saved one.